Generating variable register rows wipes the existing rows, but they never get recorded for deletion. When saved, the old records remain in storage beside the new ones. Generation can also produce a row whose start date is later than its end date. Both should be fixed so saved data matches the grid.

Today the generate routine clears VariableDefinitionViewModel.VariableRegisterEditors outright. The comment even notes that, unlike Delete All Rows, the cleared rows are not put on the parent's child deletion list. Those records vanish from the view but probably survive the save. I'll call AddToParentEditorChildDeletionList on each RecordViewModel before the Clear, the same way Delete All Rows does. That is better than skipping the Clear or diffing old and new rows, and it keeps both paths consistent. I'll also rewrite the comment to match.

The second problem is in the generation loop. After the switch advances the dates, fromPrev can move past `to`, and a VariableRegisterRecord would still be created for that period. I'll break out when DateTime.Compare(fromPrev, to) is greater than zero, right before the new record is built. Equality still yields a row. Tests should check that regenerating deletes the previous records on save, and that no generated row starts after the last reading date.